The standard pattern reader/writer still refers to the old name of the shared machine-model enumeration and to the old name of the pattern's name property. Both were renamed in the shared common data types, so this class no longer lines up with them. That probably stops the project from building. The same mismatch exists in the sibling pattern reader classes. The class should use the current shared names and behave exactly as before. Model-specific word layouts and the generated "New Upload #" name for fresh uploads must stay unchanged. Until it is fixed, standard machines cannot be read or written.

Today the class picks a settings layout with Select Case on mModel in three places. The first is where the read values are unpacked. For StandardE1105, E1107, E1109, E1110, SE903, SE904, SE905 and SE907, word 4 is Travel and word 5 is DropBrushInReverse. Every other model has a different layout: OilOnlyDust is in word 4 and Travel is in word 5. The other two places are the writes, which build an eight-word DM array in that same order. All three Case lists qualify the model members with VamatAndJohnson. In the branch that finishes an upload, the code also assigns the generated "New Upload #" name through mPattern.cv, then clears Loading and raises GotPattern.

The cause is a rename in the shared data types. The model enumeration is now MachineAndModel, and the pattern's name lives in a property called Pattern. The sibling classes show the same drift in their own forms: some use cv, one uses Cv and one uses Name. They all now converge on Pattern. So VamatAndJohnson and cv no longer resolve here. This is a naming fix, not a behavioural one.

I'm updating the references in place rather than adding an alias enum or a cv shim on the pattern class. A shim would keep two names alive for the same thing, and the other classes are being moved to the new names anyway. The existing comment says the read and write layouts must change together. So I will rewrite all three Case lists the same way and keep exactly the same eight members in each. A mismatch between them would silently swap Travel with DropBrushInReverse, or Travel with OilOnlyDust, on the PLC. I am not touching the DM addresses, the counts of 8, or the order of the mDMValues arrays.

There are some edge cases. The new enumeration has to keep the same member names, StandardE1105 through StandardSE907. It probably should keep the same underlying values too, if mModel is ever persisted or compared numerically; that still needs a look. The upload name is still built from the year, day of year, hour, minute, second and millisecond, joined without padding. It stays variable-width, and I am not changing that here. Pattern must be the property that the rest of the application reads as the pattern's display name. Otherwise uploads would lose their name.

Other things move with this. Several sibling classes now declare their PLC property as implementing the PLC member of MachinePatternConnectionTC. One import is now qualified as TALMERA.CommonData. I should check whether this class also implements that interface and needs the same Implements clause on its PLC property. That check belongs in the same pass, though this hunk does not require it. I should also search for any remaining VamatAndJohnson or cv uses in this file.

A test should pin down the layouts. For each listed standard model, reading sets Travel from word 4 and DropBrushInReverse from word 5. For a model outside the list, OilOnlyDust comes from word 4 and Travel from word 5. The write arrays should round-trip to those same positions. The test should also drive the upload-completion path and check a few things: Pattern starts with the localized "New Upload #" text, Loading is false, and GotPattern fires once.